The game-client test helper starts the mock client from paths relative to the repo root. It only works when the test runner happens to run from the repo root. Under the usual runner it fails to find the executable and its resources. It should work no matter where the tests are launched from.

StartClient runs "mono bin/gameclient/GameClient.exe --resources src/Resources" with UseShellExecute off and no WorkingDirectory set. The child therefore inherits the runner's current directory, and both relative paths are resolved against it. The runner works in the test assembly's output folder, not the repo root, so mono cannot find GameClient.exe. The wait for an RsInstance whose pid matches client.Id then times out after 30000 ms.

I could make both paths absolute, but the --resources value is interpreted by the client itself. Setting WorkingDirectory on the ProcessStartInfo fixes the executable path and the resources path together. I derive the root from typeof(GameClientTests).Assembly.Location, go five levels up, and note in a comment why it is five. That depth assumes the current output layout and probably needs a look if the build configuration or target folder changes. A test should pin down that StartClient still finds the client's instance when the runner starts in the output folder.